When I change the relay COM port in the configuration settings, the relay is not reinitialized on the new port. It keeps using the old one. Copying a chosen logo file also fails when its destination folder does not exist yet. Both settings should take effect when saved.

The save handler compares Configurations.RelayComName with txtCOMPort.Text. When they differ, it calls NumatoConnectorUtils.Initialize() and shows kFailSerialPortInitialization on a nonzero result. But it never stores the new name before initializing. Initialize probably reads Configurations.RelayComName, so it reopens the old port, and the user's choice is lost. I'll assign the text box value to RelayComName first, then initialize. If initialization fails, the new name stays stored and the error appears. That seems acceptable, since the user asked for that port. Whether the setting needs persisting elsewhere still needs a look.

For the logo, FileUtils.FileCopy to PathUtils.GetLogoPath() probably fails on a fresh install where the target directory is missing. I'll create the directory from Path.GetDirectoryName of the logo path before copying, rather than catching the failure. A test should cover two things: changing the port makes Initialize run against the new name, and the logo copy succeeds when its folder is absent.